From the meter screen, a field user can get to meter info, codes, trouble codes, photos, the map and GPS capture, but not to the skip codes screen. A user who can't take a reading needs a way to record a skip code from here. The screen's view model should expose a command that opens the skip codes view.

This view model already has one command per action on the meter screen. MeterInfoCommand, ShowCodesCommand, ShowTroubleCodesCommand, PhotosCommand and the rest are each a RelayCommand set up in the constructor. Each one calls m_NavigationService.NavigateTo with a ViewConstants key, and MeterMapCommand also passes a MapMode. There is no entry for skipping a reading, so nothing the view can bind to reaches ViewConstants.SkipCodesView. I assume that constant is already registered with the navigation service, but I still need to check that.

I'll follow the same pattern: a get-only ICommand property, SkipReadingCommand, placed next to ShowTroubleCodesCommand and created in the constructor as a RelayCommand. It navigates to SkipCodesView with no parameter and no can-execute condition, just like its neighbours. I don't want a more general parameterised navigation command, because that would break from how this class is written. The view's XAML probably still needs a button bound to SkipReadingCommand, and that is outside this file. A test should run SkipReadingCommand against a mock navigation service and assert that NavigateTo is called once with ViewConstants.SkipCodesView.